Chart type names are inconsistent across the chart-editing UI: each place uses its own spelling of the same enum members (bar, Bar, Column, HISTOGRAM, line, LINE, pie, PieChart, PIE, Empty). Every reference should use one agreed set of names, so the code is coherent and builds against a single enum.

The paging code that refreshes the up and down buttons disables _btnUp when the chart type is the line type and pageIndex is 0. It disables _btnDown on the pie page once pageIndex reaches maxBarPageIndex. That limit is taken from the bar type's entry in ChartTypeData divided by PAGE_ITEM_COUNT, not from the pie type's count. The code spells these members ChartType.bar, ChartType.line and ChartType.pie. Other files call the same members Bar, Column, HISTOGRAM, LINE, PIE, PieChart and Empty. The enum is settling on Histogram, Line, Pie and None, so the old spellings will stop compiling.

Here I only rename: bar becomes Histogram, line becomes Line, pie becomes Pie. The logic stays the same, including the deliberate use of the bar/Histogram count for the pie page's limit. I am not changing that to the pie count, because the existing comment says it is intended. Other files need the same kind of rename, including Empty becoming None where ConfirmBtn is gated. Some callers, such as the dropdown value mapping, cast ChartType to int, so I need to check that the enum's member order and values stay as those callers expect. A test should confirm that the up button stays disabled on line page 0 and the down button is disabled at the computed pie limit.